The spread candle chart builds its charting session differently from the spread line chart: it packs a fixed chart address, paths and an identifier into an options object and hands the factory a diagnostics callback. The candle chart should create and start its session the same way the line chart does. It should load from its configured chart URL and still report diagnostics whenever the session can supply them.

Today the candle view model builds a TradingViewChartSessionOptions with a hard-coded page address, nativeLibraryPath, compilationCacheDirectory, a session name and an identifier string. It sets OnDiagnostic to OnChartDiagnostic and calls sessionFactory.Create(_bridge, options). It then calls InitializeAsync with only the token. The session factory is being reshaped so that both charts get a session from a parameterless per-chart method and pass everything at initialization. The line chart is being moved the same way. The candle chart has to follow, so I ask the factory for a candle session and pass ChartUrl, the two paths, _bridge and the linked token to InitializeAsync. That also drops the fixed address in favour of ChartUrl.

For diagnostics I subscribe only when the session implements ITradingViewDiagnosticsSource, rather than a hard cast like the line chart had. That way a test double or another session type without diagnostics still works. The two paths are nullable here and I use the null-forgiving operator, so I still need to check that they are validated before this point. The bridge stays created first, and the error state is still cleared before InitializeAsync. Whether disposal unsubscribes from Diagnostic needs a look. A test should pin down that InitializeAsync receives ChartUrl and the bridge, that diagnostics reach OnChartDiagnostic when the session supports them, and that a session without that interface still loads.